Parsing a range key crashes or yields the wrong mode. A "><" key with no d2 digits throws, a key like "5>7" with no "a-b" part throws a FormatException, and a key matched through the d7 group is given the wrong mode. Each of these should parse without crashing and set the intended mode and bound.

In the "><" prefix branch the code always does int.Parse on the d2 group. When the number was captured by the d group instead, d2 is empty and the parse throws. The next branch fires on d2 alone but also parses d4, so a key such as "5>7", which leaves d4 empty, throws a FormatException. The d7 branch sets Mode = 1, but the bound it reads from d7 belongs with mode 2, so Mode should be 2 there.

For the prefix case I fall back to the d group when d2 is empty, which is simpler than reworking the regex. For the two-number branch I require both d2 and d4, so a d2-only key skips it and sets no Mode, since there is no sound way to build a pair from one number. I also rewrite the comments to say this. Tests should cover "><" with the number in d, "5>7" not throwing, and a d7 match giving Mode 2.